Callers of the master-data utility have to spell out every argument even when they want the usual values. Initialize needs an explicit callback even when there is nothing to do after loading. MakeCardInfo needs rank, copy and own-card flags even for a plain card preview. That bloats call sites. Make these arguments optional with sensible defaults, keeping existing calls working.

MasterDBUtil.Initialize currently requires a System.Action loadend. MakeCardInfo requires card_id, card_level, rank, isCopy and isMyCard. MakeCardInfo forwards to MakeCardInfoPriv with -1, -1 for the SA values. Many callers, such as code that only needs a card's base stats, would pass the same filler: a null callback, rank 1, not a copy, not mine. AssetBundleCaching's callbacks are becoming optional in the same way, so default parameters are the consistent choice. I'm not adding overloads because overloads would duplicate signatures. Explicit callers like MasterUtil.makeCardInfoFromUserCardID keep passing full values.

The defaults are loadend = null, rank = 1, isCopy = false and isMyCard = false. Rank 1 matches CardInfo's documented rank range starting at 1. Initialize must tolerate a null loadend, so every invocation of it needs a null check, which I still need to verify in the body. A test should confirm that MakeCardInfo(id, level) equals MakeCardInfo(id, level, 1, false, false), and that Initialize() with no callback completes without throwing.